The "add all" and "remove all" buttons in the dual-list editor control sometimes show the wrong enabled state right after the included or excluded collections are replaced. Buttons should reflect the current contents immediately, so users are not blocked from moving items or offered an action with nothing to act on.

ToggleButtons returns early until the template has supplied both all-buttons. After that it enables them based on _excludedListView.ItemsSource and _includedListView.ItemsSource. Those ItemsSource values are fed from the template binding, and that binding probably has not updated yet when a property change callback for ExcludedContent or IncludedContent calls ToggleButtons. The buttons then reflect the previous collection. The old comment also assumes the list views exist whenever both buttons do, which is fragile. Reading ExcludedContent and IncludedContent directly fixes the timing, because they already hold the new value inside the callback. It also removes any dependence on the list view fields.

The rule stays the same. A null source, an empty source, or a source with no ISelectableItem disables the matching button. A test should replace IncludedContent with an empty collection, and then with a non-empty one, and check the button state right away. It should also check that a collection holding only non-ISelectableItem objects keeps the button disabled.